Several test classes in the WelteTra test project each keep a private copy of the same polling helper, which waits until a condition holds and then asserts it. Some also repeat the same boilerplate for running a job in a separate application domain. The copies have drifted apart: one gives up after 2 seconds and polls every 5 ms, another allows 20 seconds. The tests should share one waiting routine and one domain-isolation routine. That keeps timeouts consistent and stops slow engine round-trips from failing tests at random.

In this test class a private Until helper polls every 5 ms. It stops either when the condition holds or when 2000 ms have passed, and then asserts the condition. The tests call it after vm.DoBsc(), because DoBsc hands the slider values to a queue that sends them a moment later. Another class has its own Until with a 20-second ceiling and a 10 ms sleep. PanelsTests already has a WaitFor with a 20-second clock and a block that creates an AppDomain, runs a callback, asserts there is no "failure" data and unloads the domain. So there are three near-identical waiters with different limits. The 2-second one is the likeliest to flake when the engine is slow to answer.

I'll make PanelsTests.WaitFor internal and have the other classes call it. I'll also pull the domain boilerplate out into an internal InOwnDomain(CrossAppDomainDelegate) in PanelsTests, so ElementDownloadsFromTheResourceFolder and TwoOnlineTemplatesOfOneCategoryAreListed both use it. I considered a new shared helper class, but WaitFor already lives in PanelsTests with the longer, safer limit. Reusing it means nothing new to name or keep in sync. Both helpers are static and stateless, so calling them across classes is fine.

In this file the switch raises the effective timeout from 2 s to 20 s. A passing run only finishes as soon as the condition holds. A failing one now takes longer to report, which I accept. The assertion after the wait stays, so undo checks such as vm.SVal returning to -50 still start only once the engine has the value. Once no calls remain, the Stopwatch and Thread usings can go here and in the other class.